Proxy and notice lookups across the game code pass bare integers, such as 207 for the modules-data proxy and 200 for the profile proxy. These are hard to read and easy to mistype. Callers should refer to proxies, tables and notices by meaningful names so intent is clear and ids stay consistent.

In the game-time setting panel, setup fetches the modules-data proxy with GetDataProxy<ProxyModulesData>(207) to read the extend-time list. The commit handler fetches the profile proxy with GetDataProxy<ProfileProxy>(200) to write ResidueTime. Nothing at the call site says what 207 or 200 mean. The same pattern repeats for notice ids like 3085 and 2079 and table id 51. If one of these ids ever changes, every literal has to be found by hand.

I'm replacing each literal with a named entry on Consts, using PROXY_MODULES_DATA and PROXY_PROFILE here. The constants must carry the same values, 207 and 200, so the lookups return the same proxies as before and behaviour doesn't change. A local field per class would bring back the duplication, so a shared Consts is the better place. The other callers using these ids need the same swap, and I should grep for leftover bare ids. A test can assert that each constant equals its old value.